When a tray status badge pops (for Syncing, Waiting, Problem and the rest), the pop animation ends and the resting badged icon takes its place. The two are meant to be the same picture, so the hand-off should be invisible. Today the resting icon is painted by its own separate drawing routine, so any difference in size, colour, halo or stroke between the two shows up as a visible jump when the animation settles. The resting badge for each kind should always look exactly like the pop's final frame, including after either one is tweaked later.

Today `For(GlyphKind)` caches one icon per kind in `Badged`, under a lock. On a cache miss it calls a private `Make(Icon, GlyphKind)` in this class. That routine sizes a square bitmap from `SystemInformation.SmallIconSize` with a 16-pixel floor and draws the `Base` icon into it. In the lower-right corner it adds a navy halo, a disc filled with `ColourFor(kind)`, and the glyph through `Glyphs.Draw`. The glyph's stroke is 3.6 for Syncing and 4.2 otherwise, and None is drawn with the Done glyph. Its doc comment says it matches how TrayMotion draws a frame at rest. That holds only because someone keeps two copies of the same geometry in step by hand.

TrayMotion already has `Make(GlyphKind kind, float angle, float grow)`, which draws an animation frame. With no turn and full growth it is by definition the pop's final frame. I'd rather call it with angle 0 and grow 1 than keep a second copy of the geometry aligned with it. That means widening TrayMotion's `Make` from private to internal. I can then delete the local `Make` and the `System.Drawing.Drawing2D` using, which only that routine needed. The local `baseIcon` goes too, since `For` no longer draws from `Base` itself. Whether `Base` and `ColourFor` still have other callers needs a look before anyone tidies further.

The caching doesn't change: `For` still returns one instance per kind, built inside the lock. TrayMotion's `Make` also keeps a 16-pixel floor, so the icon size behaves as before. There are details I still need to check in TrayMotion, because the resting icon will now inherit them. One is how it handles `GlyphKind.None`, since the old path substituted Done. Another is whether it keeps the 3.6 stroke for Syncing. A third is whether it draws the same base icon. If any of these differ, the resting badge will change slightly, but it will now agree with the pop, which is the point.

A test should check that `For(k)` returns the same reference on repeated calls. It should also check that, for every `GlyphKind`, the bitmap from `For(k)` matches the one from `TrayMotion.Make(k, 0f, 1f)` pixel for pixel, so the two cannot drift apart again.